After a try, the conversion set-up doesn't hold. When the wipe ends, the ball and players can end up back where they were when the try's instant replay began, not on the tee at the next action position and in the conversion line-up. Kicks at goal then start from the wrong spot. The set-up should stick so a human side can place and kick its own conversion.

In EnterConversionState, the transition callback puts the ball on the tee with SetupForConversion and teleports the teams with TeleportToConversionLineup. Only then does it set ConversionState to Setup. Moving to Setup is probably what ends the instant replay, and the replay's end restores the ball and players to where they were when it started. So the restore lands after the set-up and undoes it. The fix is to set Setup first, letting the replay end and restore before the ball is placed and the teams line up. The rest of the callback keeps its order: camera transition, then the CPU kicker placing at once. I'll also reword the summary so nobody swaps the order back.

This matters more now that a human kicks conversions through the pad. The PlaceKickController states and the ready-to-kick flow expect the kicker and ball at the tee. A test should run human conversions aimed straight and full right and check the score and goal-kicking percentage. That only comes out right if the set-up survives the replay's end.